The scene built for the legacy tests has no options screen. The view settings (show planets in the heliocentric view, selectable stars in the night sky, and so on) can only be changed by setting the value directly in test code. A player would use the options screen, and no test goes through it. I want the options screen built with one page for each view, holding a switch for each of that view's options, plus the system page with its language and resolution buttons. Tests can then click the options button, flip a switch, close the screen, and check what the view shows.

Today the builder lays out the planet structure, the structure boxes and the night sky's time-play slider, then hands everything to `wirer.Wire`, first the top-level components and then every `MonoBehaviour` under the UI, control and SSS3 roots. Nothing builds `ControlUI_ScreenOptions` or its pages. That is why the night-sky test sets `sss3.view_nightsky.options.selectable_stars.v = true` by hand, with a comment saying the toggle is not built yet. I want that test to reach the option through the screen, and I want a second test showing that a switch really changes the view.

I'll add a `BuildViewOptions(ui, sss3)` step next to the other builders, before wiring. Its own comment in the builder says the UI and Control parts go first so the views' references find them. The screen lives under the UI root as "ScreenOptions" and is assigned to `ui.ScreenOptions`. Each view gets an options child, `Options_View_Heliocentric`, `_Nightsky`, `_PlanetSystem` or `_StarsNear`. I assign it to the view's `options` field and pass it to a helper that builds a page named as `ControlUI_ScreenOptions` expects: `ContentHeliocentric`, `ContentNightsky`, `ContentPlanetSystem`, `ContentStarsNear`.

I drive the switches from each component's own `options.options` list rather than hard-coding option names. That way every value gets an `OptionsUI` named after `value.name`, set to `ActionType.Switch`, with a "button" child holding a `UI_Stats_Element`. The value then keeps that toggle in its `ui`. I give `statsElementsInv` an empty array so code walking it does not hit null. The one thing to check is that the list is filled by the time `Child` returns. If it fills later, in Awake or a later init, the pages come out empty, so I need to look at how `Options` builds its values.

The system page is a separate `Options_System` called "ContentSystem". Its `ButtonLanguage` and `ButtonResolution` are `UI_Stats_Element`s, each with a TextMeshPro "text" child, since they show their setting as text. Whether the options button in the left panel and the screen's close button exist elsewhere still needs a look. The tests click `UI/CoreLeftPanel/ButtonOptions` and `UI/ScreenOptions/ButtonClose`.

The tests should pin down the player's path. Clicking the options button enters `UIScreen.OptionsView`, with the heliocentric page active and the night sky page inactive. Clicking `ContentHeliocentric/show_planets/button` clears `show_planets` and hides Mars, and clicking again shows Mars. In the night sky test, opening options from that view shows `ContentNightsky`, switching `selectable_stars` sets it, and closing hides the screen before the star click.